Calling the camera zoom while an earlier zoom is already animating does not queue the new zoom, so it is silently lost. Each zoom request should play after the ones already requested, so the camera ends at the last asked-for distance.

Zoom keeps a single _zoomSequence and makes a new one only when it is null or no longer active. Otherwise it appends the new DOTween.To tween to the existing sequence. That is fine while the sequence has not started. Once it is playing (Elapsed() > 0), DOTween probably no longer accepts appended tweens, so the second request never runs. _zoomDistance still moves to the new target, so later zooms also start from a value the camera never reached.

My fix is to also start a fresh sequence when the current one has elapsed time. The fresh sequence begins with an interval equal to the old sequence's Duration() minus Elapsed(), so the new zoom still waits for the running one rather than cutting in. When the old sequence is null or inactive, the interval is zero. That depends on IsActive() accepting a null sequence, as DOTween's extension probably does, and I should confirm it. I prefer this to killing the old sequence, which would cut the running zoom short. A test should fire a second Zoom mid-animation and check that the camera reaches the second distance only after the first finishes.